Code elsewhere inside the network configurator needs to enable or disable a protocol instance, and to ask it for unload scenarios, without going through a subclass. Today those operations are reachable only from derived protocol classes. They should stay hidden outside the assembly, with no change to what they do.

The STP protocol's EnableProtocol registers the instance for domain events, so it answers loop-awareness events only while enabled. DisableProtocol unregisters it before the VLANs are removed. Both are protected overrides, so only subclasses can call them. I am widening the base declarations to protected internal. Making them public would expose them outside the assembly. A separate public wrapper would add a second entry point that does the same thing. In C#, an override in the same assembly must repeat protected internal exactly, or it does not compile. So every override has to change together: STP, MRP, MSTP, MACACL, PIM, VoiceProtocolApp and any others. The same applies to GetUnloadNCElementScenarios.

I should check whether any override lives in another assembly. There it must remain plain protected. The method bodies do not change. I am also dropping an unused DevExpress using in the MSTP file. A test from inside the assembly should call EnableProtocol and DisableProtocol on an STP instance directly. It should confirm that domain-event registration follows the enabled state, and that unregistering happens before the VLANs go.